The luminaire layout window can be opened on a room and it shows the room outline, but the shared room-geometry code still can't supply the rest of what the window needs. It can't find the columns and beams inside the room so the grid avoids them. It can't give the room's title or ceiling height. It can't list the lighting fixture types loaded in the project. Above all, it can't place the planned luminaires in the model. Each point should land with its own type, whether that type sits on a ceiling face, on a host element or on the level, and at the right height.

Today this class turns a `Room` into plan geometry in metres. `ContornoEn` gives the footprint, with the first loop as the exterior and the rest as holes. `Area` gives square metres. There are private helpers for feet-to-metres conversion and probably for room height (`AlturaSalaM`). The luminaire window already calls `GetObstacles` and `GetRoomCeilings` on this class. Its new place button calls `Colocar`, inside a transaction it opens and rolls back itself. So the missing pieces are obstacle detection, the room label and height, the list of loaded fixture types, and the placement routine. A comment about feet-to-metres also sits stray above `ContornoEn`, and I'll move it back onto `PiesAMetros` where it belongs.

For obstacles, I collect non-type elements through an `ElementMulticategoryFilter` over `CategoriasSolidas`. I take each one's bounding box, convert it to metres and widen it by `MARGEN_SOLIDO_M` on every side. I keep the box only when its centre falls inside the footprint. Testing the centre, not box overlap, stops a column on the wall line or just outside from counting, while still catching anything really inside. Elements with no bounding box are skipped. If there is no document, or the room has no boundary, the result is an empty list rather than null, so the solver needs no special case.

The label is "number name", or only the name when the number is blank. For height I expose the same fallback value the class already computes, so the window and the placement agree. The type list gathers every lighting-fixture `FamilySymbol` and records its family, type and Revit placement type. It maps the placement type through `ModoDeRevit`, using `Invalid` when there is no family. Sorting by family and then type gives the picker a stable order.

For placement, the plan and the host matching are indexed by point position. So I walk the points by index and look up `Cotas`, `Caras` and `Hosts` with that index. A point is skipped when it isn't marked to be placed, when the callback gives it no type, or when the id no longer resolves to a symbol. An inactive symbol is activated first, because Revit refuses to place an inactive one. Height comes from the matched ceiling when there is one. Otherwise it is the level's elevation plus the room height. A face-based type with a matched face uses the reference overload. A host-based type with a matched host uses the host overload. Everything else, including a face type whose point found no face, falls back to a plain level-based instance, so a point still gets placed when host matching comes up short. The per-point type callback lets the window give points different types. The routine opens no transaction itself, because the caller owns one and an inner one would conflict.

Beyond this class, the window's call to the old footprint name has to switch to `ContornoEn`. The command that picks the room needs its `OpenFromUiApp` body. The canvas needs a control that draws the outline and points.

A test should build a 6 × 4 m room 2.8 m high with one column inside and one outside. It should check that only the inner column comes back as an obstacle, and that the label reads "101 Oficina". A plain level-based fixture type should need no host. Running the full chain with no ceilings, the number of new instances should equal `plan.Colocables`, be greater than zero, and every instance should sit at Z = 2.8 m.